The late-bound SAPI calls in the speech chat code carry copy-back scaffolding around every argument. Each time a voice is picked by index, or text is spoken, the code asks the late binder to treat the argument as by-reference. Afterward it writes whatever comes back into the loop counter, the voice ID, or the text to speak. None of these calls is meant to change its arguments. The write-back risks disturbing a loop index mid-iteration, and it makes the code hard to read. The calls should pass plain by-value arguments and behave the same otherwise.

Right now, each late-bound call to `GetVoices(...).Item(index)` works the same way. It builds an argument array in a local `_L1` and a copy-back flag array `_L2` set to true, and hands both to `NewLateBinding.LateGet`. If the flag is still set afterward, it converts `_L1[0]` back to int through `Conversions.ChangeType` and `RuntimeHelpers.GetObjectValue`. It then assigns the result to the caller's variable. That variable is the loop counter `i` in the voice-ID lookup, `IDColumn` in the voice enumeration loop, and `VID` before speaking. The `Speak` call does the same for `sp_str`, with flags `{ true, false }`.

The write-back is there so a callee could change a by-reference argument. But `Item` on a SAPI token collection only reads the index, and `Speak` only reads the text and the flags value. In practice the value coming back should equal what went in. Still, assigning a converted object back into a `for` loop counter is fragile. If a COM object ever returned the index as a different variant type, or changed it, the loop would silently skip or repeat entries. Even if nothing goes wrong, the pattern hides the simple intent of "select voice N" and "speak this string".

The fix is to pass `new object[] { ... }` inline, with `null` where the copy-back array was. The late binder then treats everything as by-value and changes nothing in the caller. I considered keeping the locals and just dropping the `if` blocks. But then the `bool[]` flags would still ask the binder to do copy-back work whose result nobody reads, so passing `null` is the cleaner choice. Once all of this is gone, `RuntimeHelpers` is no longer used in the file. The `System.Runtime.CompilerServices` using can go, unless something else in the file needs it, which is worth a quick check. `Conversions` from the VisualBasic CompilerServices namespace is still used elsewhere, so that import stays.

Scoping needs a little care. In the enumeration branch, `_L1`/`_L2` are declared outside the loop. In the speak handler they are reused across two calls. With everything inlined, no declarations remain, and each call just gets a fresh array. The `Speak` call keeps its final `true` argument to `LateCall`, and the rate and volume setters are untouched. `tyousei` is computed the same way as before.

On edge cases: the lookup loop runs `i` from 0 to `VCount - 1`, and the enumeration loop runs up to `Voice_Countx - 1`, rounded. Both now depend only on their own increment, which is the intended behaviour. The match in the lookup still compares `VNAME` with each description using `Operators.CompareString`. If `GetVoiceID` returns an index that is out of range, `Item` will still throw as it did before. I am not changing that here.

A test should enumerate voices and check that every index from 0 to count minus one is visited exactly once, with `Voices_In_PC` holding one entry per voice. It should also check that `GetVoiceID` returns the index whose description matches the stored `VoiceName`. Pressing Return should speak the input unchanged and then clear `INPUT.Text`. A fake late-bound object that mutates its argument would show that callers' variables stay the same.